Running import unattended (with TIGERHOST_AUTO set to "finish" or "close") answers its windows through a separate polling timer that duplicates what the host's shared dialog answerer and the tests already do. Each copy picks the window, reads its texts and closes it in its own way, so fixes in one place do not reach the others. The unattended import should go through the same shared answerer while keeping its printed report and finish/close behaviour.

Today the auto-answer setup builds a Windows Forms Timer with a 1000 ms interval. On each tick it takes the last visible open form, returns if there is none, prints the window's caption, the non-empty texts of its child controls gathered by a private recursive Texts helper, and the mode. It then calls Finish on a PCMConfigurationWizard, presses the AcceptButton in "finish" mode, or otherwise closes the form. The click-file, gde-test and ACT layout commands already answer dialogs through DialogAnswers, and the tests' Answering helper runs its own copy of the same timer loop. Three copies of "find the top window and answer it" is what I want to remove.

I make the field a DialogAnswers with no files and an Interval of 1000, and put the existing per-form logic into its Default handler, so the printing and the wizard, AcceptButton and close branches keep the same shape. Texts goes away; the printout uses the shared Descendants walk, filtered to non-empty texts, so the output should stay the same. The explicit Start call disappears, which means I have to confirm that DialogAnswers starts on construction and skips ticks when no window is visible. With no files, file dialogs are probably cancelled, and I need to check whether message boxes still reach Default or get the answerer's own Yes/OK handling, because that would change what import prints. A test should set TIGERHOST_AUTO to finish and to close, check that the wizard finishes or closes, and check that the window's texts are printed.